The grade-filtering logic that decides which construction grade values to hide for a given Method uses misleading local names. The list that serves CSA is named after GO 95, and the list that serves GO 95 is named "WarmIsland". Only a comment warns readers about this. Rename things so the code reads correctly. Which grades are allowed for each method must stay exactly the same.

Right now the predicate builds three booleans from pValue: tWarmIslandGrade (Light, Heavy, Other), tGo95Grade (Heavy, Medium A, Medium B, Other) and tNescGrade. Any value in none of the three lists is always kept. For CSA it returns !tGo95Grade, and for GO 95 it returns !tWarmIslandGrade. So the behaviour works, but the names are shifted: CSA is checked against the list called "Go95", and GO 95 is checked against a list with an unclear "WarmIsland" name. A comment admits the mismatch. That is a trap for anyone who edits a grade list later, because they would likely change the wrong one.

I'd rather fix the names than keep documenting the mismatch. The Light/Heavy/Other list becomes tGo95Grade, the Heavy/Medium A/Medium B/Other list becomes tCsaGrade, and the CSA and GO 95 branches use the matching names. Once the names match, the warning comment has no purpose and goes away. The "in no list" check has to use the new names but still covers the same three sets. The NESC branch and the else branch stay as they are. A test should confirm that the filtering result is unchanged for each of CSA, GO 95 and NESC across values such as "Light", "Medium A", "Medium" and "Other".